Several screen test classes each carry their own private copy of the same small helpers: fetching a Friend control from a screen by name, collecting a screen's text boxes, raising a key on a control, and typing a character into a box. The copies differ slightly in name and behaviour. One shared set that every screen test can call is wanted, so that future fixes land in one place and tests behave consistently.

Right now Telas8Tests and Telas10Tests each define their own private Tecla and Digitar, and Telas12Tests its own private Tecla, with identical reflection calls into Control's non-public OnKeyDown and OnKeyPress. Telas12Tests reads controls through its own Ctl, and Telas11Tests through a helper named C. Telas8Tests has a recursive Caixas that returns TextBox. Telas10Tests has a Caixas of its own with a different shape: it returns IEnumerable(Of Control), picks anything that is a TextBoxBase, and does not descend into a control it picks. I am moving one version of each into the shared Ui module as public members. The reflection approach stays, because Friend fields cannot be reached by late binding and the protected key handlers cannot be called directly. The shared Tecla also runs Application.DoEvents after it raises the key, so anything the handler posts gets processed before the test asserts.

The cost is in the callers. Every C and Ctl call moves to the shared name, and the private copies have to go, because otherwise calls would be ambiguous or would quietly bind to the old copy. Telas10Tests needs a careful look. The shared Caixas returns only TextBox, so if that class relies on MaskedTextBox or RichTextBox, those boxes would no longer be picked up. The key tests that pass through Tecla should be run again to confirm the DoEvents step does not change the messages they expect.